The pager's current-page text box gets disabled when there are zero or one pages, but it never comes back on. After the page count grows past one, users still cannot type a page number to jump to. It should be usable whenever there is more than one page.

In the state-update routine, the control's own Enabled follows m_pageCount > 0. When m_pageCount <= 1, the block turns off btnFirst, btnNext, btnLast and txtCurrentIndex. The blocks that follow, starting with the m_pageIndex > 1 check, set the button states again, so the buttons recover once there are more pages. Nothing ever sets txtCurrentIndex.Enabled back to true. Once the pager has been at zero or one page, the box stays disabled even when the count later rises. The comment above the block even says the text box is only ever disabled here.

The fix is to add an else branch to that same check that enables txtCurrentIndex. This keeps its state tied to the page count in one place rather than folding it into the index-based button blocks, which have nothing to do with the box. I also rewrite the comment to match. A test should go from one page to several and assert that the box is enabled. It should then go back to one page, and to zero, and assert that the box is disabled.